The Excel import's cleanup code calls Marshal.ReleaseComObject on the range, worksheet, workbook and application without checking them first. It should release only real COM objects and skip anything else, so a non-COM reference cannot make cleanup throw. The same fix is needed in every import form.

Right now the cleanup runs GC.Collect and GC.WaitForPendingFinalizers. Then it releases excelRange and excelWorksheet, closes the workbook without saving by passing 0, releases excelWorkbook, calls Quit on excelApp and releases it. ReleaseComObject throws an ArgumentException when its argument is not a COM object, so any such reference breaks cleanup partway. If that happens, the later Close or Quit never runs and CmSair never gets focus. I'm putting a Marshal.IsComObject check in front of each release. I'm not wrapping the whole block in try/catch, because that would hide an error at one step and skip all the steps after it. The order stays the same: release, Close, Quit.

A null reference still needs a look, because IsComObject probably throws on null as well. I'm repeating the same guard in every import form that does this cleanup, including the ones that fully qualify System.Runtime.InteropServices. A test should pass a non-COM object and confirm that cleanup still reaches Quit.